The app restores the last viewed account from local storage by matching it against the fetched account list. A stored account number with stray leading or trailing whitespace never matches. The app then falls back to the first account and overwrites the user's real last-viewed choice. Padding on either side should not matter.

Right now the check compares `x.AccountNumber.Trim()` from each fetched account with `lastViewedAccount.AccountNumber` as stored, without trimming the stored value. If the stored number carries whitespace, the `Where(...).Count > 0` test fails. `isLastviewedaccountAvialble` then stays false, and the code takes the path that uses the first account and saves it. The comment even says only the service side is trimmed. The fix is to trim the stored side too, with `?.Trim()` so a null stored number yields null, which simply fails to match instead of throwing. Normalizing at save time would not fix records already stored with padding.

The same comparison pattern appears in several other view models and will probably need the same treatment, along with updated comments, so behaviour stays consistent across screens. A test should store an account number with surrounding spaces and check that it is still selected. A second test should store a null number and check that the first-account fallback happens without an exception.